The order-processing code in the application core does not build against the rest of the order application. Several call sites use helper names that the class no longer provides under those names. These include the symbol-selector expansion, the client callback sent after an order response, the per-order practice processing, the position closing for an account, and the startup routine. The practice-account filter over the order queue also reads a property that the base type does not expose. The file needs to compile again, with orders, callbacks, practice fills and flattening behaving as before.

Right now this file calls GetResolvedSymbolsFromSymbolSelectors when a queued order carries a selector with the SelectorCurrentSymbol filter. It calls SendCallBack with the Rejected, Cancel or Success event types after order responses, and ProcessPracticeOrder for each practice order found in the Order_Que pools and in the per-account pools. It calls ProcessClosingPositionOrder for every non-null position when an account is flattened, and Start calls OrderProccess. The rest of the order application is being reshaped across its partial class files, and these names probably no longer line up with what the class provides. I want each call pointed at the helper that now does the same job. The behaviour at each site should stay as it is.

So the mapping is direct. Selector expansion goes through GetPriceFromSymbolSelector, and the result still passes through the same Nothing and emptiness test before the per-symbol clones are built, though that test uses And rather than AndAlso, so Any is still called on a Nothing result. All three callback sites go through ExecuteApplicationEventTracking with the same Response and the same EnumEventType values. That keeps rejected responses reporting Rejected and other early-exit responses reporting Cancel. The trailing Success call stays inside the Try, so an exception above it still means no callback is sent. Both practice loops call ProcessNonFolderPracticeOrdersInQue, and flattening calls SetPositionToZero. Start calls LoadAllData. I still need to check that LoadAllData does everything OrderProccess did at startup, or at least kicks off the same processing. Otherwise startup would quietly change.

The Order_Que loop needs one more fix. Its query runs over BaseAbstract, and IsPracticeAccount is probably declared on AccountBase. The per-account loop gets away without a cast because its lambda already types the item as Order. I am adding an explicit CType to AccountBase so the query compiles. That conversion throws if a queue item is not an AccountBase. Queue items are probably always orders deriving from it, but I should confirm that. The filter still drops null items first, so nulls are not the problem. I considered retyping the query to Order to match the other loop. The cast is the smaller change, though, and it keeps the list as BaseAbstract, which ForEach passes to the processing helper.

Other places have to change alongside this one. The queue handling elsewhere now uses ItemGUID, EnumPriceType and the PermissionCheck call. The cleanup code has its own edits: the explicit CancelOrder overload cast, and data pool lookup by account key with Order_Que and OrderList. The new partial file holds practice-order numbering and the conditional-order helpers. I need to make sure every renamed helper exists with a signature that fits these call sites. In particular, ProcessNonFolderPracticeOrdersInQue and SetPositionToZero must accept BaseAbstract, because they are used through ForEach on List(Of BaseAbstract).

Tests should cover the following. A selector order with the current-symbol filter still expands into per-symbol clones that carry no selector. A rejected response raises the Rejected event, another early-exit response raises Cancel, and a normal fill raises Success exactly once. Practice orders in both the Order_Que pools and the account pools get processed. Closing all positions for an account touches every non-null position, and any exception is added to the response as an error. Start should leave the application with its data loaded and processing running.